When a dependency formula is invalid, the error dialog only says the formula is wrong. It does not say which formula. Users editing several dependencies cannot tell which one failed. The error message should include the offending formula text so they can find and correct it.

Right now, when the edited dependency fails IsValid against the joint names and mechanism type, the code shows MechanismModelerResource.DEPENDENCY_ERROR_FORMULA as it stands. It then reopens the editor through EditDependency. The message carries no detail about which function was rejected. I'll pass newDependency.Function into the message with string.Format. For that to work, the resource string needs a {0} placeholder, so the resource file has to change too. Any other caller that shows this resource raw would then print a literal "{0}", so those callers still need checking. Formatting at the call site keeps the resource localisable. That is better than gluing the formula onto the end of the text.

The existing test answers the dialog and checks the exact message list. It has to expect the formatted text with the invalid formula "2*J3+(". That pins down that the actual function text reaches the dialog. The test still checks that no dependency node is added and that the editor reopens.